After a successful login, or after changing the initial password, the app saves the login password with the ordinary preferences, next to the login ID. It should go to the device's secret storage instead, and never to the plain preferences file.

Separately, the static store-name list grows duplicate entries each time the login page loads again, for example after logging out. It should hold each name once. Tests should catch both problems.

Today the login page and the initial-password page both write LoginPW with Preferences.Set, the same way they write LoginID. The password-change test only checks that MainPage appears, that the database row reads 2468FALSE, and that the next login fills in the ID and reaches MainPage. It never looks at where the password lands, so a move to SecureStorage would go unchecked. I'll add a small helper that reads a shared_prefs XML file under Phone.Folder. After the password change, and again after the next login, it should assert that LoginPW does not appear in the xamarin.essentials file. After the next login it should also assert that the key does appear in xamarin.essentials.secure. I check only the key name, not the value, because the secure file probably does not hold the password as readable text. LoginID stays in Preferences, and the second phone still expects the ID to be filled in. Any code that reads LoginPW back, such as an auto-login, probably has to switch to SecureStorage.GetAsync; that still needs a look.

For G_Snames, the loader adds "본사_main" and then the rows without clearing the list first. It is static, so a logout that returns to LoginPage appends everything a second time. Clearing the list before "본사_main" is added fixes this. In the logout test I'll assert that the list equals its Distinct() version, which fails as soon as any name repeats.